In HopIn, after playing as MovedEye and then switching to another character such as the fox, the eye's handlers stay subscribed to game over, eye-in-circle and restart. On the next restart the eye reappears for a character that has none. Switching characters should leave no eye behavior behind.

At present, the disable path unsubscribes charCtrl.EyeDeactive, EyeInCenter and EyeSetUpInitProperties only if the selected-character pref read from PlayerPrefs still contains "MovedEye". The existing comment says this has to agree with the check in OnEnable. It doesn't when the player picks a different character while the object is enabled. The handlers were attached under MovedEye, but by disable time the pref names the fox, so the removal is skipped. They then remain on MovePlayer.OnGameOver, OnEyeInCircle and MenuManager.OnRestart, and on a later restart EyeSetUpInitProperties turns the eye back on.

I could record the character at enable time and test that instead. It is simpler to drop the condition altogether, because removing a delegate that was never attached does nothing. I'll leave the subscribe side in OnEnable as it is. The test should select MovedEye, check that the eye centres on a crossing, hides at game over and returns on restart, then switch to CharFox, retry, lose and restart, and assert that the eye stays inactive.